Goods slot indices are stored as int in the goods info class and the backpack index dictionary. Slot positions are small, so they should be held as a byte-sized index throughout the goods and backpack code. Lookups by slot must not fail or throw when given out-of-range numbers.

Right now the goods info class keeps m_index as an int and copies it straight from the incoming info or data's m_index in both constructors. BackpackInfo keys m_goodsOfIndex by int, and the code that lists a container's goods and the slot lookup both work on int keys. I want the slot index to be a byte end to end. So m_index becomes byte, and both constructors narrow with an explicit (byte) cast. That cast silently truncates anything above 255, so I am relying on slot indices from the source always fitting in a byte. That assumption probably holds for container sizes, but it deserves a check.

The dictionary key type and the sorted key list have to switch to byte together, or building the key list won't compile. The lookup still takes an int index from callers. Rather than change every caller, I bounds-check it against 0 and byte.MaxValue before casting, so a bad index returns null instead of wrapping to a wrong slot. Tests should cover slot indices 0 and 255, plus a negative index and 256 returning null from the lookup.